The joint checks read their per-load-case values through short, opaque accessors such as xg, xh, xe, xu, xv, xy and xz. Nothing in those names says which is the design moment, the shear force, a resistance or a stiffness, and xe is even overloaded as a setter, so the sign tests, the moment-consistency check and the report tables are hard to review against Eurocode. I want every joint to call these values by names that say what they hold (M_Ed, V_Ed, M_j,Rd, V_j,Rd, S_j,ini and so on), with no change at all to results or report output.

Right now this joint class decides everything through cryptic accessors. AnyConstructionLoadPositive and AnySeismicLoadPositive return true on the first flagged load case where xg is zero or more, the two Negative properties use xg strictly below zero, the moment-configuration check raises an error whenever xg and xh differ by exact floating-point inequality, and the per-case OK test compares the magnitudes of xe against xv and xg against xu. The report tables print xg with xu and xe with xv, plus xy and xz in the two stiffness classification tables. Only by reading the base class do I learn that xg is the design moment, xh the other-side moment, xe the shear force, xu and xv the moment and shear resistances, and xy and xz the initial stiffness and its alternative.

The need is readability, not behaviour. The names give no hint of the quantity, and xe is also the name of a three-argument setter that hands the stiffness to SetStiffness, so the same identifier means a shear force in one place and a stiffness setter in another. The doc comments here even spell out "xg >= 0", which says nothing to a reader checking against the code.

I am renaming the accessors in the base class to the quantity names used in the standard: M_Ed, M_Ed_other, V_Ed, N_j_c2_Ed, the two sigma_com values, Beta and HasWebPanelShear for the inputs, Get_M_j_Rd, Get_V_j_Rd, Get_S_j_ini and Get_S_j_ini_alt for the results, and Set_S_j_ini for the setter. That split ends the overload. I considered calling the underlying Get_M_Ed and similar methods directly and dropping the wrappers, but Get_M_j_Rd and Get_V_j_Rd carry real logic, picking a value dictionary by moment sign and construction state, so a named protected layer is still worth keeping. Renaming in place, rather than adding aliases beside the old names, avoids two spellings for one value.

The edge cases are the ones the semantics already define, and none of them may move. A moment of exactly zero still counts as positive in both Positive properties and in HasAnyLoadCase, and never as negative. The moment check still uses exact inequality between M_Ed and M_Ed_other and still adds one error per offending case. The OK test still compares by absolute value. In the tables the ratio still becomes 0.0 when both force and resistance are zero, and load-case keys still print one-based. Get_M_j_Rd itself now reads M_Ed for its sign test, so its dictionary choice must come out exactly as before.

Beyond this file, the base class declarations change along with every other joint that calls these accessors, among them the one that feeds Beta, sigma_com_a_Ed and sigma_com_c_Ed into the web-compression component and the one that passes Beta and N_j_c2_Ed into web shear. Comments that name xg, xz or the other old names need the same update, including the one inside the loop of the second stiffness table. Every remaining joint class probably still uses the old names somewhere, so I will rely on the compiler to find every caller rather than search by hand.

A test should show that nothing moved. For a set of load cases including zero, negative and positive moments in both construction and final states, the four Any properties, HasAnyLoadCase, the error count from a moment-configuration joint whose two moments differ slightly, and the per-case OK flags should match the values computed before. A report generated for the same joint should come out identical, including the ratio and check-mark columns and both stiffness tables.